In CheckAppHealth, the local variable that holds the current time is named utcNow but is set from DateTime.Now, which is local time. The misleading name invites someone to compare it against UTC values later. It should be renamed so that it describes what it actually holds, with no change in behaviour.

CheckAppHealth reads DateTime.Now into a local called utcNow. It then uses it twice: once to age out each gateway's AppsHealthTime, where readings older than 600 seconds are cleared, and once to work out how long a gateway has been dead from DeadAt, where it must be over 120 seconds. The value is local time, so the name is wrong, and a reader could easily mix it with UTC timestamps and get a shifted delta. I could switch the call to DateTime.UtcNow instead. But AppsHealthTime and DeadAt are probably set elsewhere with local time, and changing one side alone would skew both thresholds. So I'm only renaming the variable to now, which keeps behaviour the same.

Both subtraction sites have to use the new name. Nothing outside the method depends on a local, so no other code changes. Whether those timestamps really are set with local time still needs a look. No new test is needed because behaviour is unchanged; the existing health-check tests, if there are any, should keep passing as they do now.